Several spots in the Cube class are harder to read than they need to be. The parts of a split material name sit in a vaguely named array. Some values are copied into single-use temporaries. The clear-material comparison is cluttered with casts, and so is wall instantiation. I would like these places tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: physic material selection, coordinate parsing from the object name, wall creation, the CubeClear fall check and the random tumble axis.

Right now the physic-material setup splits `defaultMaterialName` on '_' into an array called `str`. If there is more than one part, it builds "Cube" plus the second part and looks that up in `CubeCreator.cubePhysicMaterials`. The name `str` says nothing, so I'll call it `nameParts`. In the coordinate parser, `gameObject.name` is stored in a local `name` only to be split on the next line, so I can split it directly. In the tumble routine, `Random.Range(0, 3)` is stored in `ind` and then switched on, and I can switch on the call itself. Both are single uses, so inlining changes neither evaluation order nor count.

The biggest readability cost is the CubeClear check. It casts `CubeCreator.cubeMaterials["CubeClear"]` to `Material` and also casts `token.rend.material` to `Material`. It then compares the two names after cutting each at '(' to drop the " (Instance)" suffix. `Renderer.material` is already a `Material`. The other cast is only redundant if `cubeMaterials` is a typed dictionary of `Material`. That seems likely, because the comparison is meant to work that way, but I need to confirm its declaration before dropping the cast. Likewise, the `as GameObject` after `Instantiate(prefab, …)` is redundant if `prefab` is a `GameObject`, which the parameter type says it is. The generic overload then returns `GameObject` directly. I'm deliberately leaving the split-on-'(' comparison logic alone rather than swapping in a different suffix-stripping approach, since this is meant to be a pure cleanup.

Nothing outside this class should need changing. To verify, I'd check three things. A material name like "CantDrop_Clear" still assigns `CubeClear` physics, and "Default" leaves the collider untouched. A cube rendering CubeClear still starts `AddGravity`, and other materials don't. Wall objects still land under `cubeHolder`. Most of the real assurance comes from the project compiling cleanly once the casts are gone.